The battle tests only ever use the item in the first battle slot, and always with the default item setup. Nothing checks that an item a player puts in a later BuZheng slot actually shows up in a battle level or can be used from its own button. The battle-lesson test's item click also looks off from where the first item's button seems to sit. We want a test that sets the battle items, runs a stage, taps the second item's button and confirms one is used. The lesson test should click the first item's button where it actually is.

StartStage gives an offline host a fixed setup: seed 1, a new data folder, lesson flags set from lessonsTaken, and a team cut to teamSize. It then points the inventory at the stage. It has no way to choose the battle items, so every battle runs with whatever inv.battleItemIds the fresh data folder holds. That is why nothing covers a second or third slot. I'll add an optional battleItemIds parameter that defaults to null. When it is given, it replaces inv.battleItemIds before the stage info is set. When it is null, the inventory is left alone, so existing callers behave as before. The cheapest way to turn the array into the list is ToList(). I still need to check that System.Linq is imported in this file.

I'm choosing a helper parameter over writing inventory fields inside the new test. The helper is where the pre-battle inventory gets set up, and BuZheng's setting must be in place before the battle levels load and build the HUD. Changing it after StartStage returns could be too late.

The new test starts stage 401 with 4010, 4011 and 0, so the third slot is empty. It runs until RUNNING without finishing. It records the count of 4011 with getItemQtyX, clicks 270 320, and expects exactly one fewer. It also expects no exception in Engine.Errors. This pins down two things: the second slot is offered in battle, and its button uses that item and not the first. It only works if the fresh data folder holds at least one 4011. I need to confirm that, or the expected count could go negative. The empty third slot also checks that a 0 id doesn't throw while the HUD is built.

If I take 200 and 270 as the centres of the first two item buttons, then the lesson test's click at 120 320 looks off, and I'll move it to 200 320. Its assertions stay the same: food drops by one, timeScale is 1, and all input controls are enabled. I still need to check both x positions against the HUD layout. Each try block keeps the finally that restores online mode and timeScale.